The TD Ameritrade sign-in window has its authorization address hard-wired, so the app cannot be pointed at another sign-in endpoint the way the broker API and market-data hosts can now be set from App.config. Add a `brokerSignInUrl` setting that falls back to the current address. Reading the returned code is also fragile: it assumes a fixed-length prefix on the redirect URI and keeps whatever follows. It should pull out just the `code` query value, whatever the redirect URI looks like.

The constructor builds the WebView source from a literal authorization address plus the response_type, redirect_uri and client_id query string. The redirect goes to local port 3017, so success shows up as a failed navigation. In `theWebView_NavigationCompleted`, a failure turns `e.Uri` into a string, throws if it is shorter than 29 characters, drops the first 29 characters and URL-decodes the rest into `tdAmeritradeRefreshCode`. That only works if the redirect comes back in one exact form. A trailing slash, a different path, or another parameter after `code` would corrupt the value with no error. The exception text also says "less than 30" while the check is `< 29`.

I will read the base address with `globalHelper.ReadAppSetting("brokerSignInUrl")` and fall back to the existing address, then append the same query string. This matches how the broker API and data-service hosts are now read. For the code, I will use `HttpUtility.ParseQueryString(e.Uri.Query)["code"]`, which handles the leading '?', splits on '&' and URL-decodes the value. If there is no `code`, the field stays empty and the window still closes; the length exception goes away. Whoever opens the window probably needs a look to confirm it treats an empty code as a cancelled or failed sign-in. The field's doc comment also needs to describe the new condition.

A test should cover three things. A redirect with `code` followed by other parameters yields only the decoded code. A redirect without `code` leaves the field empty. With no setting present, the source address is unchanged.